The engine no longer compiles cleanly. Several files still refer to the Excel data source by the old name MsExcel, even though the Excel data source class is now ExcelDataSource. They also import things such as RalnedorEvents and TxScript as if they were namespaces, and carry a pile of imports that no longer resolve or are unused. The engine file that picks up the data source's GetSetValues hook is one of them. I want it, and the files around it, building against the current Excel data source type, with Excel-specific behaviour unchanged.

In the engine file, one branch checks whether `_datasource is MsExcel` and, if so, wires `objRunCmds.GetSetValue` into `_datasource.GetSetValues`. The Excel data source class is now ExcelDataSource, so that type test is probably what breaks the build. Worse, if it compiled against a stale type, the Excel branch would silently never run. The header has a similar problem. `ShuttleEngine.UtilityFiles.RalnedorEvents` is imported as a namespace, but it is probably a type, so a static import is what actually brings its members into scope. A batch of other imports (SapThreadSafe, ServiceLayer, the Google security aliases, PowerlessAutomationAgent, FileOperations, ScheduledRuns, Wfm, GenericEventArgs, Zip, MainTableSettings, LogParser) also needs checking. I expect they either don't resolve or aren't used here.

I'd rather fix the references to the real type than add a MsExcel alias or shim class. An alias would leave two names for one thing. The related files use the same fix: the run-after-run event handler, the ReadCell/WriteCell guards, the log export, the factory that builds data sources, and the AddExtension signatures. To support those callers, ExcelDataSource needs a public FileType enum (Workbook, Template, TemplateOrWorkBook) and a constructor that takes the filename by ref. The factory's edition comparisons also move to TxApp.Edition.

I'll drop an import only once I'm sure nothing in the file still needs it. The GetSetValues wiring for Excel must stay exactly as it is. The Access password branch above it is untouched. A test should confirm that opening an Excel-backed run gets an ExcelDataSource from the factory and that its GetSetValues is set. It should also check that the ReadCell/WriteCell guards still reach the Excel source.